PropertyChanged notifications currently fire asynchronously on thread-pool threads. The setter returns before subscribers have run, handlers may run in any order, and they run off the caller's thread. Subscribers should instead run on the calling thread, in subscription order, before the setter returns, so that observers see consistent state.

The raise method takes the PropertyChanged handler, builds one PropertyChangedEventArgs, and walks GetInvocationList. It calls BeginInvoke on each subscriber with null callback and state. BeginInvoke needs a single-target delegate, which is why the list is split up. Each subscriber is queued to the thread pool, so the property setter returns before any handler has run. Handlers can overlap and finish in any order, and they run off the thread that set the property. That breaks anything that reads state right after a set, or that expects notifications on the caller's thread. I also want to check whether asynchronous delegate invocation is supported on every runtime the project targets.

The fix is to call each subscriber directly, hh(this, e). I keep the per-subscriber loop rather than calling handler once, to stay close to the current structure. One thing changes as a result: a handler that throws now propagates to the setter and stops the remaining handlers from running. The comment above the loop also has to be rewritten. The same pattern exists in the XmlSitemaps RaisePropertyChanged and needs the identical change. Other BeginInvoke-based raisers in the project still need a look. A test should subscribe two handlers and assert three things: both ran before the setter returned, they ran in subscription order, and they ran on the calling thread.